Four numeric input boxes in a user control (jump speed, FPK delay, laser-off delay and laser-on delay) accept a minus sign as the first character. Today a user can still type a character in front of that leading '-' by moving the caret to the very start, which gives malformed text such as "5-3" or "--2". The wanted behaviour is that when the caret sits before an existing leading minus with nothing selected, typing is refused, but Backspace keeps working. The values should always stay parseable.

Each of these KeyPress handlers starts with a block that deals with the '-' character and returns early in some cases. After that it falls through to the usual filter, which lets digits, '.', and Backspace ((char)8) through. Nothing in that filter looks at where the caret is. So when the text already starts with '-', a digit or a dot typed at SelectionStart 0 goes in ahead of the sign. The result is text that the later parsing probably rejects or misreads.

I'll add a guard after the minus-handling block and before the digit/dot filter. It sets e.Handled = true and returns when four things hold: the caret is at position 0, SelectedText is empty, Text is non-empty, and Text[0] is '-'. It exempts Backspace. At position 0 Backspace has nothing to its left to remove, so letting it through does no harm and keeps key handling consistent. Requiring an empty selection matters. If the user selects the leading '-' (or the whole text) and types a digit, the selection is replaced, which is a normal and valid edit, so that case must stay allowed. I'm putting the guard after the existing minus block on purpose, because that block should keep deciding on its own how a typed '-' is treated. The same six-line check goes into all four handlers, each using its own text box. A shared helper would be tidier, but the handlers already duplicate their filtering, so I'm keeping with the local style.

Tests should check these cases. With text "-3" and the caret at 0, typing '5' or '.' is blocked. Backspace at that spot is not blocked. With the '-' selected, typing '5' replaces it. With the caret after the '-', digits are still accepted. Empty text behaves as it did before.